Opening a simple message box from a title, a message, a sprite name and optional buttons currently means spelling out every setting, including whether it can be closed. Several callers also use parameter names that `NewBox` does not have. I want a short form that works. A box with no buttons must still be closable, or players get stuck.

Right now the string-sprite `NewBox` looks the sprite up through `SpriteTable.GetSprite` and forwards everything to the Sprite overload, with `canClose` as one of its parameters. Many callers want only title, content, sprite name and buttons. Other call sites pass names that don't exist on `NewBox`, such as `name:`, `templete:`, `boxName:`, `useBG:` and `canvasSortingOrder:`. I'll add a four-argument form that forwards to the string-sprite overload with `canClose` set to true. I'm hard-wiring true rather than exposing it because with null or empty buttons, closing is the only way out.

This overload changes how calls resolve. A call with a bare null as the third argument is already ambiguous between the string and Sprite forms, so the blueprint overwrite prompt needs an explicit `(Sprite)null`. Callers that also set `templateKey`, `onCloseCall`, `Priority` or `Mask` go to the full overload. They need the correct parameter names and an explicit `canClose`.

A test should open a short-form box with no buttons and confirm it can still be closed. I still need to check that the longer overload accepts a null button list.